If a user types an image folder or dark-frames folder into the settings dialog and that folder does not exist yet, it never gets created. Only the default folders are created, when nothing has been set. Saving images or dark frames into such a folder is then likely to fail. Whatever folder the user has configured should exist once the settings are read, and the settings dialog test should check this.

At present `GetDir` reads the stored value. When the value is empty, it builds a default path with `UserFolder(folder)` and calls `Directory.CreateDirectory` on that path. When a custom path is stored, the method returns it as it is, so a folder entered in the dialog that does not exist stays missing. I want to move the `CreateDirectory` call out of the empty-value branch so it runs for every path returned. `CreateDirectory` does nothing when the folder already exists, so reading an existing folder costs nothing extra. Creating the folder on read keeps a single place that ensures it exists, for both `ImageDir` and `DarkDir`, rather than adding checks at each call site. The doc comments on both properties need to change from "the default folder is created when first read" to "it is created when read".

The settings dialog test should type paths under a fresh temp directory that do not exist yet into `ImageDirTextBox` and `DarkFramesTextBox`, then click OK. After that it should assert that `Directory.Exists` is true for the folders read back from `UserSettings`. The test must save the old `ImageDir` and `DarkDir` values, which reading them will also create, and restore them in the finally block. It must also delete the temp tree if it exists so nothing is left behind.